After a guild structure's effect plays and its level-up notice closes, the game stays unresponsive: hiring a candidate, going back to the hub, or opening a member's detail no longer reacts to clicks. The notice's end should give input back to the player, so play can continue normally after the effect.

Today the notice's Finish only destroys its game object and raises its end event. Nothing there touches StatusManager.isNotUserAction. GuildStructureUI sets that flag to block user actions while its effect runs, up to and including the level-up notice. Because nothing clears the flag afterwards, input stays blocked. I could have GuildStructureUI clear the flag itself by listening for the notice's end event. But the notice is the last step in that chain, and having it end the block in Finish keeps the rule in one spot. So Finish sets the flag to false before the this != null check. That way it runs even if the object is already gone.

This clears the flag for every notice, not only GuildStructureUI's. I need to check that no other caller relies on the block outliving a notice. I'll update the class summary to state this behaviour. The test should confirm that after the effect and a week passing, hiring a candidate works (member count becomes 1), going back reaches the hub, and a member's detail opens from the adventurer list.